At the POS page, looking up a customer by loyalty code sets the active customer on screen, but the invoice itself never records that customer. The Void button is also enabled by the wrong policy. The customer found should be attached to the invoice and saved. Void should follow its own policy.

When the loyalty lookup returns a customer (res2), the else branch only assigns ActiveCustomer. PosInvoice.PosCustomer and PosInvoice.PosCustomerId stay untouched, and nothing tells the service. So the screen shows a customer that the stored invoice doesn't carry. I'll set both fields on PosInvoice from res2 and then await PosInvoiceService.AddCustomerToInvoice(PosInvoice) so the server side matches. It is awaited because we're already in an async path. Setting the local fields first keeps the in-memory invoice consistent even before the call returns. What the page should do if that call fails probably still needs a look. The line-clearing logic after the branch stays as it is.

The Void PosButton computes IsDisabled from !PolicyActive(7), and a comment claims Void and Hold share policy 7. Void belongs under policy 2, so I'll switch it. I'll drop the comment, since it would now be false. Tests should pin two things: a successful loyalty lookup leaves PosCustomerId set to the customer's Id and triggers AddCustomerToInvoice, and Void's disabled state follows policy 2 rather than 7.